When the cheque book report runs with PDF output, the exported file comes out without properly built pages, because the document is never generated before the export. A PDF run should produce a complete file with the same page content a preview would show.

Right now the method checks the output type in sequence. For `ReportOutputType.PDF` it builds a path under the `pOutput` folder's ErrorFile subfolder, named after `pUserId`, and calls `ExportToPdf` straight away. It never calls `base.CreateDocument` first, so the export probably runs against a document whose pages were never built by the base class's normal path. Only the preview branch builds pages through the base class, and the comment says exactly that.

The fix I want is to call `base.CreateDocument(false)` in the PDF branch just before `ExportToPdf`, so both output types generate pages the same way. I'm choosing the base call rather than the report's own override, which probably wraps this logic and could recurse. I'll update the comment so it describes the new flow. A test should run the report with PDF output and check that the file at the expected path exists and contains pages.